In the slideshow, Previous moves the wrong way. Right after Next has shown a photo, Previous shows the following photo instead of the one before. Previous should step back one photo, wrapping from the first to the last, so that Previous and Next retrace each other.

Next and the timer seem to treat CurrentSlide as the index of the slide after the one on screen. The Previous handler treats it as the slide to show. It wraps at 0 or below to SlideCount - 1, shows Slides[CurrentSlide], then decrements. So after Next shows photo 2, Previous redisplays the slide at the pending index, which is the one after the current photo. It also leaves the index two behind where Next expects it.

I'll keep the existing meaning of CurrentSlide rather than change Next and the timer too. The slide to show is therefore CurrentSlide - 2. When CurrentSlide is 1 or below, the first slide, or the 0 start state, is on screen, so it wraps to the last slide. After showing, I set the index to the shown slide + 1 so Next continues from there. With 3 slides, index 2 shows slide 0 and leaves 1. The existing pause and fade steps stay as they are. A test should click Next, Next, Previous, Previous, Next and expect photos 1, 2, 1, the last photo, then 1. That checks the step back, the wrap from first to last, and the handoff to Next.